In the rendering test that checks a drawn picture's pixel colours, every pixel's colour gets converted to an ARGB integer twice, once for the red check and once for the green check. Convert the collected colours once and reuse the result, so the test reads more clearly and does no repeated work. What the test checks must stay the same.

The test walks every pixel of the picture by Width and Height, collects each GetPixel result into colours, and then makes two Assert.Contains calls. Each of those calls runs colours.ConvertAll(colour => colour.ToArgb()) again. For a large picture that builds the same list of integers twice, and the duplicated lambda makes the assertions harder to read. I compare as ARGB integers rather than Color values, probably because Color equality also looks at whether a colour is named, while GetPixel returns unnamed colours.

I'll convert once into a local argb list and check both Color.Red.ToArgb() and Color.Green.ToArgb() against it. That keeps the same comparison semantics. The third assertion, which uses a predicate on the B, R and G channels of the raw Color values, stays as it is, because it needs the channels, not the packed integer. Nothing else in this method needs to change. The test should still fail if red or green is missing from the picture, and if no bluish pixel is present.